Several problems appear in the diagnostic viewer when a test or a node in the flow view is selected.

The test parameter grid shows extra empty rows. After a node is chosen, the suspects and the selected diagnosis are worked out from the previous main diagnosis rather than the one for the chosen node. Independent sub-diagnoses are matched against the wrong procedure, so the wrong one, or none, is picked. The fallback path can also fail when no controller is attached.

Selecting a node should show the parameters, suspects and diagnosis that belong to that node, without errors.

When a test is selected, the parameter setup calls Grid_TestParameters.Rows.Add with test.Procedure.Parameters.Count and then loops over the parameters. The loop body probably adds or fills each row itself, which would explain the empty rows. That needs a quick look before I change it. If the loop adds its own rows, the up-front bulk add is redundant and I drop it.

In eXpressDiagnosticViewPort1_NodeSelected, the order is FillTestResults, then CalculateAvailableSuspectsFromStep, then SetSelectedDiagnosis, and only then the assignment of Controller.Session.CurrentMainDiagnosis. Both of the middle calls read the session's current main diagnosis, so they see the value from the previous selection. I move the assignment up so it comes right after FillTestResults. I also rewrite the summary and inline comments to match the new order. A side effect is that the change event, and the statistics refresh it triggers, now fires before the suspects and the selected diagnosis are set. I need to check that the statistics do not depend on the suspects or on the selected diagnosis being current. The alternative, passing the diagnosis into each call as a parameter, means wider signature changes and leaves the session value stale. Assigning it earlier is the smaller fix.

When the code looks for an IndependentProcedureDiagnosis under paramd, it compares ind.IndependentProcedure.ID against paramd.Procedure.ID, which is the parent's own procedure. The intent is to pick the sub-diagnosis for the procedure the user actually selected, so the comparison should use selectedProcedure.ID. If nothing matches, the loop picks nothing, so currentMainDiagnosis keeps whatever it held before the loop.

The fallback path reads Controller.Session.CurrentMainDiagnosis with no check on Controller. It runs during setup, where Controller can probably still be null. I guard it so groupDiagnosis becomes null in that case. The code after it is inside the groupDiagnosis != null branch and already checks Controller.Session, so no further change is needed there.

Tests should pin down the following. A procedure with N parameters shows exactly N rows. After choosing a node, the suspects and the selected diagnosis reflect that node's main diagnosis and not the previous one. The sub-diagnosis chosen matches the selected procedure's ID. A null Controller does not throw on the fallback path.